Several enemy and stage behaviours go wrong in play. A stage can end, and the next one start, while its last wave is still being sent, if every enemy on screen happens to be dead at that moment. A diving enemy that wraps off the bottom of the screen does not reliably go back to its own slot. A boss's capture dive does not start with a well-defined heading. A boss that has captured the ship never dives again. Each of these should behave as intended, and the job tests should pin every one of them down.

The stage check in StageController advances when waveNumber is past waves and no object tagged Enemy exists. SendWave is a coroutine that spawns stage.EnemiesPerWave enemies, probably with a yield between spawns. So there is a window where the last wave has started but none of its enemies exist yet. If the player clears the screen in that window, the stage switches early, and the remaining spawns read the new stage's settings. I will count the coroutines that are still sending. The counter goes up when SendWave starts and down when it finishes, and the end-of-stage condition also requires it to be zero. I prefer this to checking the enemy count later or adding a delay, because it states the real rule: a stage ends only once its waves have spawned all their enemies.

For the dive, DiveState uses startingSpot to find its way home. That field can probably stay at Vector3.zero, so a wrapped diver steers toward the origin instead of its slot. It should go back rather than dive again. I will record the slot position the first time DoState runs, and keep it for every later dive. CaptureState has a similar gap: rot is not set in Init, so the first swing has no defined heading. I will pick it with Random.Range(minRot, maxRot). Because rotMult starts at 1, that first heading comes out positive. Next() also leaves done, beamed and beamDuration in their finished state, so the carrier can never capture again. Next() has to reset them before it returns MoveToSpotState.

Some edge cases come out of the new tests. EntryDiveState reads player.position on its first DoState. If the ship was destroyed after Init, that throws, and it will happen in practice once I remove the ships in the dive test. So I will fall back to (0, -5, 0). PlayerCollision respawns the ship with new Quaternion(0,0,0,0), which is not a valid rotation. I will change that to Quaternion.identity at both respawn points.

In the stage test, I run until either the wave is fully sent or DoneWithWaves reports the last wave launched. I use the non-short-circuit | so that DoneWithWaves() is always evaluated too. Then I kill everything and assert that the next stage does not appear within two frames. After that the existing flow continues, and a small KillAll helper replaces the repeated destroy loop.

The dive test records whether any enemy left its slot before DoneWithWaves, as it already does. It then picks the first Butterfly that leaves its slot as the diver. From then on it destroys every other free enemy, every Bee, and every ship. That leaves the diver alone with the settled enemies near its slot, so nothing else can bring it home by accident. The test tracks only the diver's y until it wraps from below -5.9 to above 5.9. After the wrap, it asserts that the diver gets a parent again before it falls back below -5.9.

The capture test watches Boss objects. Once a boss has settled and then leaves its slot, it takes the first signed heading via Mathf.DeltaAngle and asserts that it is positive. After the capture, the test advances 70 frames and sends the I input. It then expects the boss to regain its parent within 600 frames, and to dive below y -1.9 within 1800. That proves the carrier can dive again.